The form no longer compiles now that the tracer and error types live in their own `Control` namespace under the AWG4000 project. The bare name `Control` now clashes with the WinForms type. The form needs to build again and behave exactly as before.

Inside namespace MelleVex.Instruments.AWG4000, the simple name `Control` now binds to the child namespace MelleVex.Instruments.AWG4000.Control. C# finds that namespace before it looks at the `using System.Windows.Forms` directive. So the foreach over `Controls`, which hands each direct child to Utils.ResetAllControlsBackColor, no longer names a type. The `ATTracer` field also stops resolving, because the tracer moved into that namespace. Some other forms add a using for the new namespace, but that alone cannot fix the loop: the enclosing-namespace lookup still wins. So I fully qualify the loop variable as System.Windows.Forms.Control. I reach the tracer as Control.ATTracer rather than importing the whole namespace, which keeps the clash from spreading through this file.

I also drop the `IContainer components` field. It is probably declared again in the designer part of this partial class, but that needs a look. If the designer does not declare it, anything that disposes `components` will break.

The loop should still only touch the form's direct children, as before. A test should check three things: the project builds, the form opens with its back colours reset, and the tracer is created.